The health-app test that opens the seeded injury chat about Jordan's ankle and uploads a document runs against the shared test server. It depends on which injury the server picks for the chat, so other tests' data can change what it sees. It should run in isolation so its result stays stable.

Right now this test calls phone.RunHealth on the shared Phone. It searches the chat history for "rolled", opens the first row, taps "Jordan Parker", closes the injury, and then works through the upload flow. The app names no injury for an injury chat, so the server takes the user's latest injury about the athlete. Other tests on the same Phone add injuries for Jordan, such as the Wrist/Bilateral sprain one, so the "latest" injury here depends on which tests ran first and in what order.

Resetting or re-seeding the shared server would cost more than it is worth. I would rather give this test a server of its own with `using var fresh = new Phone()` and run the same script there, so only the seeded data applies. I'll also rewrite the comment to say why it needs its own server. The assertions stay as they are: the "Select files" alert and the named upload should still appear.